When a race ends and the player has beaten no bot but tied at least one of them, no place is shown at all. A player who beats none of the bots, ties included, should get the losing result, so every finish gives a place.

When the race finishes, the places are decided with strict comparisons. Beating all three bots gives status1, beating exactly two is 2nd and beating one is 3rd, and the comment already says a tie counts as not beating. The losing branch, though, needs pointPlayer to be strictly below every bot. So a player who ties one bot and trails the others, or ties all three, beats nobody but fits no branch. result is then never set to status4 for that finish.

The smallest fix is to relax the losing condition to "at most" each bot's points. That makes it mean exactly "beats none", which is the opposite of the strict > used everywhere else, and it cannot overlap the 3rd-place case, which needs at least one strict win. I'll also add "beating none loses" to the comment. A test should pin down that equal scores with every bot, and a mix of ties and losses, both produce status4.